On Mono, the address form misbehaves after the edit boxes are rebound or the record list is reloaded. A box that was unbound still writes its text into a record when it validates, and it still shows another record when the list moves. A focused box can also carry an old record's value into the new current one. Edits must land only on the record actually shown.

Today the rebinding code in FrmAdressen calls DataBindings.Clear() on each edit control, on maskedTextBox and on ckbReminding, then adds fresh bindings to bs. Under Mono, Clear removes the binding from the collection but leaves it hooked to the control and to its list. The stale binding still pushes the box's text into its record on validation, and it pulls that record into the box on list position changes. So a box can overwrite an unrelated address. I can't rely on Mono detaching the binding, and I can't reach its internal handlers. What I can do is neutralise each old binding before clearing it. Setting DataSourceUpdateMode and ControlUpdateMode to Never should stop it writing in either direction. A small local static helper keeps this in one place for all three call sites. Alternatives like recreating the controls are far heavier.

There is a second problem in the other file. After currencyManager.ResumeBinding(), Mono pushes nothing to the controls, so a focused box keeps the previous record's text and then validates it into the new current item. Calling bindingSource.ResetBindings(false) there refreshes the boxes against the current record. A test should rebind, then move position and validate a focused box, and assert that only the shown record changes.